Gettext PO files don't survive a round trip through the CylaDor plugin. Files declaring a legacy charset such as ISO-8859-1 are read with the system ANSI code page, so accented text can come out garbled. When an entry is followed directly by the next msgid with no blank line in between, every later entry is rebuilt wrongly. A `<script ` tag inside a translation loses the space before its attributes. Importing a PO file and extracting it again should give back the same text, with only the charset declaration changed to UTF-8.

The charset lookup maps every legacy name it knows to Encoding.Default. That covers ASCII, the ISO-8859 family, KOI8, the CP8xx and CP125x pages, GB2312, GBK, GB18030, Shift_JIS, EUC, Big5 and TIS-620. So a file declaring ISO-8859-1 is decoded with whatever ANSI page the machine uses, and is only right by luck. The comment above the switch describes this as if it were intended. Unknown names, including an empty header, fall through to UTF-8, and that part is fine.

The fix is to give each charset the code page it names: 28591 to 28599 and 28605 for the ISO sets, 20866 and 21866 for KOI8-R and KOI8-U, and 936, 54936, 932, 950, 51932 and 51949 for the East Asian sets. Big5-HKSCS gets 950, and TIS-620 shares 874. A few names keep Encoding.Default for now, including ISO-8859-13, KOI8-T, EUC-TW, JOHAB and VISCII, and I'll say that in the comment. I'd rather have one explicit GetEncoding per case than pass the header string to GetEncoding by name. Name lookup would accept forms like "CP1252" inconsistently, and the switch already lists exactly what is supported. Whether GetEncoding can resolve these code pages on the runtime the plugin loads in still needs a look, because some runtimes need an encoding provider registered first.

The PO parser has a state bug. When an entry is ended by a new msgid instead of a blank line, isMid becomes false and the header is saved in oldhdString. Nothing ever sets isMid back to true, so from then on every entry is built from oldhdString. On top of that, the reset step always overwrites headerString with currentLine, and bGotBlank is never cleared. My plan for the reset: overwrite headerString only when isMid is true, because when the entry was ended by a msgid, that msgid has already started the next header. After that, set isMid back to true and clear bGotBlank along with the other flags. The comment about isMid gets corrected to match.

The inline fallback replacement table turns "<script " into "<catalyst_script" and drops the space. So `<script type=...>` becomes one run-together token, and the return table probably can't rebuild the original. Giving the replacement the same trailing space keeps the attributes separate, so the return mapping of "<catalyst_script" gives back "<script " with its attributes. I should check that the return table's entry really has no trailing space, or the result will carry a double space.

The edge cases that matter here are:
- an entry ended by a msgid and followed by a multi-line msgid "" continuation, because that is the path where headerString has already moved on;
- a translation with no script tag at all, which must stay untouched;
- headers whose charset is in lower case, which ToUpper already handles.

The test should write a PO file in ISO-8859-1 containing "Café" and import it, then assert that the generated HTML has the decoded "Café" inside its DIV. The same file should include an entry that runs straight into a multi-line msgid with no blank line, followed by a later entry whose msgstr contains `<script type="x">`. After copying the translated HTML back and extracting, the output must equal the input exactly, except that the charset now reads UTF-8. That pins down the decoding, the entry boundaries and the script-tag round trip in one check.